The report test accepts the "LogSituacao" report in either the program's folder or the folder above it, and matches any path containing that name. It should insist on exactly one new LogSituacao*.log file beside the executable, so a report written elsewhere fails the test.

Today the test lists files from two places: the directory above the executable's folder and the executable's folder itself. It keeps any path containing "LogSituacao" written since `inicio` and expects exactly one. That hedge was there because the program formats the `DirectoryInfo` from `Directory.GetParent` into a string with a hand-written backslash, so where the log lands was never pinned down. With the program now building the path with `Path.Combine` on `FullName`, the test can be strict. Searching the parent folder would only hide a regression.

I'll list only the executable's folder with the pattern "LogSituacao*.log". The substring check on the full path could also match a folder name rather than the file. I'll keep the write-time filter against `inicio` so older reports from earlier runs don't count. `Single` still enforces one report per run. The test must still find the afastamento message in the report and delete it afterwards. The repetition tests probably need the same narrowing in their cleanup.